Two small spots in the comm code carry needless clutter. The receive loop copies the head of MsgArray into a temporary before appending it to revData, and the value handed to InputRegister is wrapped in redundant parentheses. Tidy both so they read plainly, with behaviour unchanged.

In the receive path, the loop drains MsgArray by appending MsgArray[0] to revData through combinByte and then removing it. The local tempData is only an alias for that same array reference; it copies nothing and is never used after the append. Passing MsgArray[0] straight to combinByte gives the same call with the same argument, and the Remove that follows still takes the same element. In the register-edit dialog, fv is a plain float local, so parenthesising it before ToString adds nothing.

Neither edit touches evaluation order or results. combinByte still receives the current revData and the head element. fv.ToString() produces the same string, culture formatting included. I am deliberately leaving everything else alone, the rest of the loop and the register selection among them. A test only needs to confirm that reassembling several queued fragments yields the same concatenated revData, and that the dialog is still seeded with the scaled value.